The skin component looks up its child parts in two places: on wake-up and again before each skin change, through a separate helper. I want this simpler, with the parts resolved only when a skin is first applied. That removes the wake-up lookup and the extra indirection.

Right now `Awake` calls `FindParts`, and `Change` calls it again. `FindParts` returns early if `SkinObj` is already set. Otherwise it resolves the "Skin" child and the `ExpCanvas/ExpImage` image. The wake-up call mostly duplicates work that `Change` already guards. It also runs the `transform.Find` lookups even on objects that never get a skin. If those children are missing at that point, it probably fails. I'll drop `Awake` and the helper and put the same null-guarded lookup at the top of `Change`. The guard stays on `SkinObj == null`, and both references are resolved together, the same as before.

The trade-off is that `CurExpImage` and `SkinObj` now stay null until `Change` runs the first time. Any code that reads `CurExpImage` before a skin is applied, such as experience bar updates, still needs a look to confirm it always follows a `Change` call. A test should check that calling `Change` on a fresh instance fills both fields and sets the material color from `ConfigMgr.SkinConfig`. A second `Change` call should keep the same references and update `SkinId`.